The road-segment and movement scripts are cluttered. Lists are declared with fully qualified System.Collections.Generic names, RandomRoadSegmentsScene's Initialize contains a leftover discard read of RoadSegmentSceneLoader.Current, and similar noise appears elsewhere. The goal is a readability cleanup that does not change behaviour.

RandomRoadSegmentsScene declares its roadSegments field with the fully qualified System.Collections.Generic.List type. Initialize sets instantiateOutput to false and then evaluates RoadSegmentSceneLoader.Current into a discard before looping over roadSegmentsSceneGroup.AllSceneNames. I'll add a using System.Collections.Generic directive and shorten the declarations to List. I'll make the same change in the sibling repository and in the movement class that holds linearBoosts. While I'm in these files I'll inline the temporary nextSegment in the sequential getter and correct a wrong method name in an exception message.

The one edit that isn't purely cosmetic is dropping the discard read of RoadSegmentSceneLoader.Current. If that getter lazily creates or registers the loader, the read may exist to force that before the synchronous first-segment loading. I still need to check whether the loop or anything it calls touches Current on its own. A test should confirm that Initialize still loads the first segment of every scene with nothing initialized beforehand.